The product-of-terms class in the model-term code has the cryptic name NV. It appears in power expansion and in the doc comments, and readers cannot tell what it means. It should carry a descriptive name that says it represents a product of two terms, so the expansion logic reads plainly.

The power term's Expand returns the intercept for exponent 0. For exponent 1 it returns the expanded base. Otherwise it builds an NV of the expanded base with either the base again (exponent 2) or a KV of the base at exponent minus one, and expands that product recursively. The name NV says nothing about what it represents, and the doc comment inherits the same opaque name. That is why I'm renaming the class to ProductTerm. KV is equally unclear, but I'm leaving it as is here. Only the product class is in scope.

This is a pure rename, so the behaviour must not change: the same exponent branches, the same recursion, the same arguments passed through to Expand. The class declaration itself and every other construction or type check of NV elsewhere in the project still need updating. That includes any interaction or formula-parsing code, which I still need to look at. A test should confirm that x**3 expands to the same product structure as before, and that exponents 0 and 1 still give the constant and the base.